Card search and parsing return wrong results around plain matches and wildcards. When several patterns match the same cards without wildcards, they end up sharing a single result. A hand containing wildcards can also be accepted through the plain-card check even when no wildcard substitution was found. The four-with-two and plane searches should list every distinct play once, and parsed wildcard hands should be playable.

In the first loop, when a pattern produces no wildcard substitutions (ss.Count is 0), the code sets cards.pattern to that pattern and adds the cards object itself to ss. The same clone is reused for every pattern index, so each later match overwrites the pattern on results already recorded, and they all end up as one object. The fix is to add cards.Clone() so each matching pattern keeps its own result. Building a fresh CardResult per pattern would also work, but cloning keeps the current field setup.

In the second loop, when ss is null or empty, the code falls back to Check on cards2.normalCards. That ignores wildcards, so a hand whose wildcards could not be placed still passes on its normal cards alone. That is the plane case where the wilds would be left out. I am gating the fallback on cards2.wildCards.Count == 0. Tests should cover SiDaiErDan and SiDaiErDui counts with no duplicates, a four formed with the wilds, and the plane hand parsing to a single PlaneAddTwo. The matching dedup fixes in the pattern files go along with this.